The module startup and shutdown state in Module1 is held in fields and helpers with opaque names like cts, ctr, ctp, cwa, eai and ebd. Nobody can tell what each one tracks. They should get descriptive names so the load/unload and at-exit logic reads clearly, with the tests updated to match.

Module1 keeps its lifecycle state in fields named cts, ctr, ctu, ctx, ctp, cvz, cwd, cwa and cvt, and its helpers are called eai, eaj, eam, eba, ebd and dig. You can only tell what each one does by tracing usage. The load handler increments cts under Interlocked and the unload paths decrement it, so it is a module load count. ctr is set after _initatexit_m and RegisterAtExit, and cleared in ExitCallbackHandler, so it marks process initialization. ctp is set by eam, which runs from InitDefaultAppDomain. cvz and cwd are the encoded begin and end of the at-exit list, cwa is its capacity, and cvt heads the facet registry list.

I am renaming by meaning only. No logic changes. The at-exit list fields take the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size_m, to sit beside _atexit_m and _initatexit_m. The boolean flags and the helpers get plain descriptive names. Every reference has to move together: ShouldRunExitCallback, GetProcessFlag, both unload handlers, the allocation call sites of dig, and FacTidyRegistry.

The test reads ModuleLoadCount, ProcessInitialized and DefaultDomainEntered after load. It also checks that __exit_list_size_m has grown to 64 after the registrations. The assertions stay the same; only the names change.